The auction and item-handling code in this player component no longer compiles. It imports namespaces the project does not provide, such as Common, GameFramework, ProtoCSharp, SharpConfigLib and ProtoMessage, and refers to the day-length constant through the missing Common prefix. It also calls the item give-back routine in the stall-off failure path with an argument that does not match, and reuses a local name that the compiler rejects in the stall-off handler. The file should build cleanly against the current project layout, and auction stall-off, item return and avatar expiry should behave as they do now.

This file currently opens with using directives for Common, GameFramework, ProtoCSharp, SharpConfigLib and ProtoMessage. None of them resolve in the project as it stands, so the file fails before any logic is checked. The types the code actually uses, such as GC_Add_ITEM, OperateResult, ConstDefine and the item classes, probably live in the Shark namespace or under CoreLib and ProtoBuf now. The fix is to delete the dead imports and keep System, System.Collections.Generic, ProtoBuf, CoreLib and System.Linq. In the avatar branch, the deadline is computed as Common.ConstDefine.DAY_MILLISECOND. With Common gone, that qualifier has to become plain ConstDefine. The arithmetic does not change: UseParam times the day length, falling back to ExpireDays, and -1 when the value is negative.

In the stall-off response, when eResult is OR_REMOVE_ITEM_FAILED, the code passes the whole vAuctionItem to GiveBackItem. That overload probably no longer exists, and the routine now takes the separate parts of the auction entry. So I will pass ComItem, EquipItem, BenYuanItem, JieYuanItem and OldGodDiamond from vAuctionItem, in that order. I still need to check the declared parameter order of GiveBackItem so that each slot receives the matching kind of item. A mismatch there would still compile if the types line up, and it would quietly return the wrong thing. I also want to confirm that null entries are accepted, because only one of those fields is normally set.

In the same handler, the common-item branch and the equipment branch each declare a local named packet for the GC_Add_ITEM they send. Sibling blocks can reuse a name, so the clash is probably with a packet declared in an enclosing scope of that method. C# rejects that. Renaming both to vAddPacket resolves it without touching the outer variable. This is safer than renaming the outer one, which may be referenced in more places. Behaviour stays the same: the comitem or equip is added to the list and sent to the player.

The same import cleanup applies across the other player and scene files. There, LogSystem becomes a using static import, and a Guid call is qualified as System.Guid. Those are separate edits. In this file, the remaining LogSystem.Auction and MTAManager calls are already fully written out, so they should still resolve. I need to rebuild and check that no other name in this file depended on one of the removed namespaces.

Tests should pin down a few behaviours. First, a stall-off that fails item removal must return exactly the stored item to the bag, whether that item is a comitem, equip, BenYuan, JieYuan or OldGodDiamond. Second, a successful stall-off still sends one GC_Add_ITEM with the right list filled. Third, avatar deadlines stay UseParam days in milliseconds, fall back to ExpireDays when UseParam is negative, and are -1 when both are negative.